Theme and font lookups in the forms go through a singleton whose accessor and members have meaningless short names, such as hy.axr().cak, caj, cap, and bzn through bzr. Nobody reading the operation calendar form can tell which colour is the window background, which is the text colour, or which font size goes with which setting. Every form should read the theme through names that say what each value is: text colour, window background, row and alternating-row colours, currency-pair text colour, and the font sizes. Rendering must not change, because this is purely about readability and maintenance.

Right now the form's setup code pulls its colours from Penguin.AppCode.hy.axr(). lbDate's fore colour and m_DefaultValueColor both come from cak. The form's BackColor comes from caj. m_Row1Color and m_Row2Color come from cap and caq, and m_CurrencyPairTextColor comes from cch. After a message is shown, lbDate's colour is reset from cak again. The font-size handler maps size 0 through 4 to bzn, bzo, bzp, bzq and bzr, each paired with a ratio: 0.86, 1, 1.2, 1.45 and 1.84. None of these names carries meaning, so the only way to learn what a field is is to trace its value back to where it is set.

I'm going to address the store through descriptive names: ThemeStore.GetInstance() with TextColor, WindowBackColor, RowBackColor, AlternatingRowBackColor, CurrencyPairTextColor, and FontXSmall through FontXLarge. I could add comments beside each obscure member, or keep hy as an alias next to the new names. Either choice keeps the unclear names alive, and the other forms would have to keep using them. Those forms use the same members: caj for backgrounds, cak for text, cap and caq for rows, and bzm as a base font. So a single rename, with every caller moved to the new names, is cleaner than patching one form at a time.

The mapping has to be exact, because this is meant as a pure rename. cak becomes TextColor in every place, including lbDate after the message path. bzn through bzr map in order to the five font sizes. The ratios stay exactly as they are. The branches are separate ifs, so any size outside 0 to 4 still leaves font null and keeps the previous ratio. I'm not changing that behaviour here. Other members that other forms use, such as ccc, ccd, cac and bzm, need names too: SplitterLineColor, SplitterShadowColor, SelectedTextColor and BaseFont. I'll still have to search the whole project for any remaining hy.axr() callers so nothing is left on the old accessor.

A test should fix the observable result. After setup, the form's BackColor, lbDate.ForeColor and both row colours should equal the store's values. Calling the font handler with sizes 0 to 4 should produce the expected font and ratio for each size. The test should also confirm that the property getters return the same objects the old members returned.